Scanning into an existing document with "-d <id>" needs an end-to-end test. The test should show that while the program runs, the document is write-locked so that another user's update is refused with the repository's lock error, 9014. It should also show that the scanned pages end up stored in that document. This covers the whole path against a real repository instead of pieces of it.

At present, the code that locks a document calls LockObject with a write lock and lets any COM failure propagate raw. Callers that expect an LFSOException never see the lock refusal in that form. Entry lookup also ignores the document's or folder's volume, so a scan into document 13 has no volume to store pages on. To cover both, the test repository gets a second trustee, "clerk", and document 13 gets the Scans volume. Lock refusals get wrapped as LFSOException when they are LFSO errors. The new test connects as clerk, runs the program with LoginArgs plus "-d 13", and from inside the run tries TagData.Update on document 13. I expect a COMException whose LFSO error code is 9014. The test then stores a "Letter", and afterwards the document should have two pages.

The test harness needs one more fix. RunProgram probably reuses repository information cached by an earlier run in the same process, which would hide the new volume data. Calling LfApiProvider.Shutdown before starting the thread forces a fresh read. The test should pin three things: the refusal code, that Store reports success, and the final page count of 2 on entry 13, read through the original connection rather than clerk's.